The signed-policy section of CloudSyncWorker's envelope handling is harder to read than it should be. Right after it fails when the policy HMAC is missing, it checks the same value again and nests the whole verify-and-apply step inside that always-true branch. That makes the verification look optional. I want the block flattened so it reads as one straight path, with no change in behaviour. Error messages, the LastCloudUtc update and which fields get applied must stay exactly as they are.

Today the method throws "policy-hmac-missing" when envelope.PolicyHmac is null or whitespace. The next statement then tests that PolicyHmac is not null or whitespace, which is always true at that point. Inside that redundant block it does four things: it verifies PolicyJson against the HMAC, throwing "policy-hmac-mismatch" on failure; it sets license.LastCloudUtc from IssuedAt; it re-deserializes envelope from PolicyJson; and it throws the mismatch message if that yields null. I plan to remove the wrapper and keep every step in the same order at method level. I could instead drop the first check and hang an else off the second, but that would lose the separate "policy-hmac-missing" message. Keeping the early throw and then running the rest unconditionally reads most directly.

Edge cases should behave as before. An empty PolicyJson still throws the mismatch message before anything is applied. An unparseable IssuedAt still leaves LastCloudUtc untouched. A null deserialization still throws. One thing moves: the `issued` out-variable now sits at method scope, so I need to check that no later `issued` name in the method collides with it.

Tests should cover these cases:
- a missing HMAC gives "policy-hmac-missing"
- an empty PolicyJson or a failed verification gives "policy-hmac-mismatch"
- a valid envelope applies QuotaMode and SitePageLimit from the parsed policy section and sets LastCloudUtc